Two problems with the product category picker. First, when the selected category is itself a root, the parent category field keeps whatever value it had before, so a stale parent can be displayed. Second, after a user creates a new parent category from the popup, only the parent combo value changes. The sub-category list is not narrowed to the new parent, the previously chosen category stays selected, and the host page is not told anything changed. Both should behave consistently.

In the setup code, the component finds the selected category in Categories and walks up the ParentId chain. ParentCategoryId is assigned only inside the loop. For a root category the loop never runs, so the field keeps its old value. The fix is to set ParentCategoryId to 0 before the walk. That covers the root case, and the walk still ends at the top ancestor. I'll correct the comment to match. The First call still throws when a parent id is missing, and that behavior stays as it is.

The new-parent handler adds the item to ParentCategoryComboBox and sets ParentCategoryId, and nothing more. The selection path probably does more, but I'd need to check what ParentCategorySelected does before reusing it. So I'll do the needed steps inline. Enable the sub-category combo and point SubCategoryQuery at the new parent id with a ParentId equal filter. Reset CategoryId to 0, clear CategoryComboBox, and raise CategoryIdChanged. Then set CategoryParentId and raise CategoryParentIdChanged, so two-way bindings on the host update.

Tests should check two things. A root category yields ParentCategoryId 0 even after a non-root category was selected before it. Creating a parent raises both change callbacks, with CategoryId 0 and the new parent's id.